The Listener property on the IP messaging client binding can only be read from C#. There is no way to attach a client listener, so apps cannot receive client events. The property should also be writable, forwarding the assigned listener to the Java client's setListener the same way reading already reaches getListener.

Right now the Listener property has only a getter. It caches id_getListener through JNIEnv.GetMethodID and wraps the result of CallObjectMethod with Java.Lang.Object.GetObject. The field id_setListener_Lcom_twilio_ipmessaging_IPMessagingClientListener_ is already declared next to it but nothing uses it. The doc comment even says only the getter calls into Java. So the property is read-only because the setter was never written, not because Java lacks the method.

I'll add a setter that mirrors the getter. It looks up "setListener" with signature "(Lcom/twilio/ipmessaging/IPMessagingClientListener;)V" once, caches the ID in the existing field, and calls JNIEnv.CallVoidMethod with new JValue(value). I'll update the doc comment to match. The channel bindings get the same kind of setter. The Impl variant there switches between virtual and nonvirtual calls based on ThresholdType. This class uses only the plain virtual call in its getter, so I'll do the same in the setter. Assigning null probably passes a null reference through JValue, and that is worth checking. A test should set a listener and read it back, and confirm that setting it twice reuses the cached method ID.